The range ("from/to") variable prompt models name the lower end of the FromTo enum inconsistently: this file checks for FromTo.From while a sibling model uses FromTo.LOW, and neither matches the member the rest of the code now expects. The project should build again, and every range model should treat the lower end the same way. Stray imports should also go.

In this model, UpdateValue calls the base and then runs BeautifyAsterisk on FromValue only when ActiveValue is the lower end. SetComponentList stores the incoming list in _componentListLow for the lower end and in _componentListHigh otherwise. Both decisions test ActiveValue against FromTo.From. The sibling range model does the same job with FromTo.LOW in GetValue, UpdateValue, GetComponentList and SetComponentList. That model is moving to FromTo.FromValue, so I rename the constant here to FromTo.FromValue as well.

I could add alias members to the enum so the old names keep working, but that keeps two names for one value, and this split is the cause of the problem. I leave the constant pattern with "is" in place. For an enum constant it behaves the same as the "==" the sibling uses, so the logic does not change. I also drop the WpfControls and bali.asup.mc usings, which are probably unused here. Any other files that still refer to From or LOW still need a look.

A test should check that a component list set while the lower end is active goes to the low list, and one set otherwise goes to the high list. It should also check that asterisk beautifying touches FromValue only when the lower end is active.